Several scene prefabs are missing pieces the game's scripts expect. The player's tank shoots only upward because its body has one fire point, while enemy bodies get all four facings. The tank models carry only an Animator, so nothing is there for the motor to hide when a tank enters a bush. The boss model has no collider, so its ram never registers a hit. The stage-end transfer gate has no trigger for the tank to drive into. Every tank should fire in the direction it faces, the boss ram should destroy what it hits, and the gate should react to the player driving in.

Right now `Tank` builds a body with its scripts, an empty "model" child and a single "firepoint0" under "FirePoints". The other three fire points, one for each of right, down and left, are added only inside `EnemyAI`, which finds "FirePoints" and creates firepoint1 to firepoint3, each turned 90 degrees further about Y. The player body never passes through `EnemyAI`, so a player tank facing right has nowhere to shoot from except the up-facing point. That is why it cannot fire right. The escort bodies built from `Tank` have the same gap.

The fix for that is to move the loop into `Tank` and run it from 0 to 3. That gives every body the same four fire points, and `EnemyAI` is left with only `EnemyAIGraphs`. Patching the player prefab on its own would also work, but the fire points belong to what a tank body is, not to the enemy AI, so the loop moves. Firepoint0 gets `Quaternion.Euler(0, 0, 0)`, which matches the unrotated point it replaces.

The tank models have the same kind of gap. Each registration (tank1001, tank1002, tank2001, the player's 1002, the self-destruct tank's tank2701) adds only an Animator. TankMotor probably looks for a sprite to hide when the tank enters a bush, and it would find nothing. I'll add a small `TankModel` helper that adds the Animator plus a "sprite" child with a blank SpriteRenderer. Every tank model registration that used to add only the Animator will use it, while the raider models keep only theirs, which keeps the tank models consistent. The boss model boss9001 had no Animator at all, so it could not turn. It now goes through `TankModel` too and also gets a BoxCollider. That way a collision actually arrives at the model, where `BossCollisionDamage` sits. I add the collider before `BossCollisionDamage`, on the same object, so `OnCollisionEnter` is delivered there.

The TransferPoint prefab gets a BoxCollider with `isTrigger` set, so `TransferPointCtrl`'s `OnTriggerEnter` can see the tank driving in. The comments in the other registration files that say "its Animator lets the tank turn" or mention the fire points need trimming, since that description now lives with `Tank` and `TankModel`.

Tests should pin down each piece. After steering the player right and waiting past the fire cooldown, a press on the fire button should spawn a `Hit` owned by the player with a positive x velocity. The boss should have a non-zero `faceDirection`, which shows that it turns. Sending `OnCollisionEnter` to the collider at "model/boss9001" should destroy the rammed tank and count the kill. The gate's collider should report `isTrigger`. The existing enemy tests already cover the enemies' four fire points, which should still pass now that `Tank` creates them.